The protocol serializers for team-related messages no longer build. They refer to TeamTypeEnum and ActivityOfTeamUp members by names the enums no longer carry. The team type is now TREASURE or MARRIAGE, and the team-up activity is TEAM_UP_NONE, DIG_TREASURE or RAVEN_TREASURE. The other serializers in the protocol already use these names. This file should use the same current names in every write switch, read switch and starting local. Message encoding and decoding must behave as before: unknown values are still rejected, and a missing field still leaves the message's value alone.

This file holds hand-shaped proto serializers for ChangePlayerStatusRequest, ChangePlayerStatusResponse, a few other messages that carry a team type, and team-up messages with both an activity and a team type. Each Write switches over the enum value and writes (int) of the matched member. Anything unmatched goes to ProtoWriter.ThrowEnumException. Each Read keeps a local, such as teamTypeDefault or activityDefault, set to a starting member. It decodes an int, matches it against (int) of each known member, and throws on anything else. The local is copied onto the message only when its field actually arrives.

The problem is only about names. The switches spell TeamTypeEnum as TEAM_PVE and TEAM_ARENA, and ActivityOfTeamUp as ACTIVITY_NULL, ACTIVITY_PK and ACTIVITY_CAMPSKILL. The sibling serializers now use TREASURE and MARRIAGE for the team type, and TEAM_UP_NONE, DIG_TREASURE and RAVEN_TREASURE for the activity. That makes these the current member names, so this file refers to members that do not exist and cannot compile. The fix is to replace each old name with its counterpart in the same position: TEAM_PVE→TREASURE, TEAM_ARENA→MARRIAGE, ACTIVITY_NULL→TEAM_UP_NONE, ACTIVITY_PK→DIG_TREASURE, ACTIVITY_CAMPSKILL→RAVEN_TREASURE. This applies to every write case, every read case and every starting local.

I could instead restore the old names on the enums, or add aliases. But several other serializers already agree on the new names. Reintroducing old ones would split the protocol again and leave two spellings for one value. I also considered collapsing each switch into a plain cast, which would be shorter. That would drop the check that an unknown number throws on read and an unknown value throws on write. Every switch here relies on that check, and its comments describe it. So I keep the switch shape and change only the identifiers.

The wire format is the main thing to watch. This file writes (int) of the member rather than a literal, so the bytes follow whatever numbers the enum now assigns. The comment near the first write already notes that renaming keeps the wire format but renumbering does not. Some sibling serializers write literals, and for them TREASURE and MARRIAGE go out as 0 and 1, and the three activities as 0, 1 and 2. That suggests the first-listed members here probably sit at those same values. I still want to confirm the enum definitions agree, so both serializer styles emit identical bytes. The starting locals begin at TREASURE and TEAM_UP_NONE, but they matter only when the field is present, so a missing field still leaves the message untouched. One comment still says the local starts at ACTIVITY_NULL. It needs a look so it names the current member.

Other code in the project that names the old members, such as game logic or UI that compares team type or activity, will break the same way. That code still needs a look and the same mapping. Any config or persisted data that stores these enums by name rather than by number also needs checking.

Tests should round-trip each member through each affected message and check it comes back equal. They should pin the on-wire number for each member against the literals the other serializers write, so the two styles cannot drift apart. Decoding an out-of-range number should still throw. A message with the team type or activity field absent should keep its prior value rather than picking up the starting local.